The client components still reference the old PRIVEMEX data namespaces and base classes. Those have been renamed to IVG across the shared data library, so the Blazor client no longer lines up with it. Point the client at the IVG names so everything builds and stays consistent.

Right now CandidateOptionPrintView imports PRIVEMEX.Data.Records.VGFinal and PRIVEMEX.Data.Libs.Extensions and inherits from PRIVEMEX_ComponentBase. The data library's namespaces are moving to IVG, and the shared base component and text component are being renamed to IVG_ComponentBase and IVG_Text. Any file still on the old names will stop compiling. I could add aliases or keep forwarding types under the old names. That would leave two spellings in the codebase, though. A straight rename in every consumer is cleaner, and the compiler catches anything I miss.

The rename in this file is mechanical: two using directives and the base class. The Candidate parameter of type VgFinalRaceCandidateRecord stays unchanged, because only its namespace moves. The same edit has to go through every sibling component, including CandidateOption, ElectionBanner, RaceBanner, the ballot measure components and Test. The generated render-tree code also needs it where it opens PRIVEMEX_Text. The remaining .razor markup probably needs checking too. A clean build with no PRIVEMEX references left is the real test, plus a render of these components to confirm nothing changed visually.